The `ApplicationEventTypes` and `TargetLoadTypes` enums each carry two names per value, an older one and a newer one, such as `OperationProgressChanged` and `LoadProgressChanged`. That makes call sites and tests inconsistent and confusing. Each event and load target should have one name, and all code, tests included, should use it.

Right now the enums alias legacy names onto the current ones: `Alarms = AlarmLog`, `Sealing = CalibrationLog`, `Database = HistoryDatabase`, `DatabaseP11 = WeekProgram`, `SwitchedToDemo = ApplicationReady`, `ChAppClosing = ApplicationClosed` and `OperationProgressChanged = LoadProgressChanged`. Because the values match, code compiles and behaves the same whichever name it uses. As a result, callers and tests mix the two generations freely. I am dropping the aliases so that each value has a single name. For events I keep `SwitchedToDemo`, `ApplicationClosed` and `LoadProgressChanged`. For targets I keep `AlarmLog`, `CalibrationLog`, `HistoryDatabase` and `WeekProgram`. I rename the values rather than keep aliases and mark the old names obsolete, because with aliases both names keep working and the mix of names stays.

Removing the names breaks every old reference at compile time. That covers the configurator's load handlers, the demo-mode notification, the `ChAppClosing` informed object and several tests. In this test the notifications sent as GeneralController sends them become `AlarmLog` and `LoadProgressChanged`. The underlying values do not change, so the observer should still record only progress 40.